The player shell only understands a button's label when it is a direct child object called "Text". Buttons whose wording lives deeper in the hierarchy, or that carry several texts such as a label plus a price, show up with no label in the screen dump. They also cannot be tapped by what they say, so a script has to know the internal object name instead. Every shown text inside a shown button should be listed with that button and usable for tapping. Also, right after loading a scene, the dump often does not yet reflect the new scene.

Today `ButtonText` does `transform.Find("Text")` on the button and reads that one `Text` component, or returns an empty string. `Tap` first matches a shown button by game object name and then falls back to that single text. The dump prints `[name "text"]` with an "off" marker when the button is disabled. Any button laid out differently, with a nested label, an icon row, or a separate price text, looks label-less, and tapping by visible wording fails with "no button named … is shown".

I want to turn the lookup around. I'll start from every shown `Text` and call `GetComponentInParent<Button>()`, keeping it only if that button is itself among the shown buttons. The result is a map from each shown button to the list of its non-empty, trimmed texts. I'd rather walk up from texts than search down from each button with `GetComponentsInChildren`. Walking up reuses the existing `ShownOf` filter for texts, so hidden children are skipped for free. It also ties a text inside nested buttons to its nearest button only, not to every ancestor button. The map includes buttons with no text, so buttons without a text still appear in the dump and stay tappable by name. Name matching still wins over label matching in `Tap`. For label matching, a button matches if any of its labels equals the requested string exactly. Labels with newlines get " / " in the dump, the same as plain texts already do, so each button stays on one line.

The scene-load command gets a second `Host.Step()` after `SceneManager.LoadScene`. Loading probably takes effect on the next frame, and the new scene's startup code needs another step before the dump is meaningful. That is an inference, so I'll check it against how `Host` drives frames.

A test should cover several cases. A button whose label is nested two levels deep must be listed with that label and be tappable by it. A button with label and price must print both quoted strings and be tappable by either. A hidden text under a shown button must not appear. A disabled button must still show "off". The dump after a scene load must reflect the new scene's objects.